In the community screen, searching for a friend by ID leads nowhere: no result is shown, no request can be sent, and a friend's detail card can only be closed, not used to remove them. Players should see who they found (or be told no one matches), send that user a request, and remove a friend from their card.

Today the community scene does nothing with a search reply. F18 even records this as unfinished: REQUEST_FRIEND is never sent. ServerTests has ARequestPermittedMakesFriendsUntilBreached. It covers the request, permit and breach flow by setting SFriendDataArgs on Comm and sending REQUEST_FRIEND, PERMIT_FRIEND and BREACH_FRIEND directly, then checking the returned lists and A's sign-in friendList.

Once the scene shows the search result popup, sends a request from it, and deletes a friend from the detail card, the community job tests can drive these paths through the UI. F17 can remove A from B's detail and check that A's sign-in friendList is empty. F18 can send the request and check B's request list and A's approval side. The direct server test then duplicates that coverage, so I drop it rather than keep two versions in step.

I still need to confirm that the rest of F18, or another test, actually permits the request. If not, PERMIT_FRIEND loses coverage. The UI tests should pin down the "not found" message returning to search, the request row appearing, and both sides being empty after deletion.